Starting the service with the whitelist-last option does not whitelist the stored address. The address is treated as a failed logon under a placeholder username, so it gets logged as a failure and can count toward being blacklisted. That is the reverse of what the option promises. The address should simply end up on the whitelist, without a failed-logon entry. Separately, when an address is taken off the blacklist, its release should always be logged, so that its earlier failed logons stop counting.

Today, when whitelist_ip.txt exists, the code reads its whole contents and passes them to HandleFailedLogon with logon type 10 and username "xxxxx". That writes a failed-logon log entry, and unless the address is already whitelisted it counts toward blacklisting. The file's text is not trimmed either, so a trailing newline would become part of the stored address. I will trim the text and add it to the whitelist through a new parameterized WhitelistIP method on the database class. That method inserts the address only if it is not already in whitelisted_ip, so running the option again does not create duplicates. I am not reusing the failed-logon path because it is the cause of the problem.

In the un-blacklist code, the UnBlacklisted event is written only if the address has no rows in the log at all, so it almost never fires. Per the comment I am writing, that entry is what stops failed logons before the release from counting, so I will log it every time. RecordExists then has no callers and can go. The test should write the address followed by "\r\n", then check that it appears in whitelisted_ip, that there is no type-3 log entry, and that nothing is blacklisted.